The helper code in the BrisaVio namespace reads oddly next to ordinary C#. Loop counters advance with spelled-out forms like "index = index + 1", and the local that holds a resolved GameObject is called "game", which suggests something about the game rather than a scene object. Anyone reading or reviewing these reflection-heavy helpers has to stop at these spots for no reason. I'd like the file to use the usual idioms: conventional increments and a clear, conventional name for GameObject locals. Nothing should change in behaviour, only how the code reads.

The file has several small loops: one over a list when looking for a prefab whose lowercased name contains a keyword, one over perks that calls AddPerk through reflection, one over parameters when building the argument array, one over item tuples, one that adds extra pouches, and one over ENT_Player's methods when searching for AddPerk. Each advances its counter with an explicit "x = x + 1". AsGameObject and the name-matching helper also keep the resolved object in a local named "game". None of this is wrong. It just reads oddly and makes a reader look twice. "game" is especially confusing in a mod, where "game" usually means the host game.

My plan is a purely mechanical cleanup. Each "x = x + 1" becomes "x++", and "game" becomes "go", which is the common short name for a GameObject local in Unity code. I am choosing to leave the loops in place rather than rewrite them as foreach or LINQ. Some loop conditions carry extra terms, such as the "addPerk != null" check on the perk loop, and the loops also skip null entries and cast types. A structural rewrite could quietly change when iteration stops or how nulls are handled, and the point here is zero behavioural change. The rename stays within local scope. Nothing outside these methods can see "game", so no caller is affected. The existing comments stay as they are, including the one about the keyword needing to be lowercase and a null keyword making Contains throw. That is still true after the rename, and fixing it is outside this cleanup.

Edge cases are few. The postfix increment in a for-loop's iterator clause has the same effect as the assignment form. The bounds remain exactly "index < list.Count", "parameter < parameters.Length", "count < (int)pouches" and the others, so iteration counts are identical. The null-returning paths in AsGameObject, and the fallback through Component.gameObject, are untouched apart from the variable's name.

The same style shows up elsewhere. The food counter in the buff code is written "_foodEaten = _foodEaten + 1", so I will switch it to "_foodEaten++" at the same time to keep the project consistent. A test for this should show that nothing moved. Prefab lookup should return the first list entry whose lowercased name contains the keyword, or null if none does. Perks, items and pouches should be granted the same number of times. The food bonus should still be 0.01 times the number of foods eaten.